In the code that builds a cabin roof site, the local variable holding the piece's yaw rotation is misspelled as "yawn". It reads like a typo and makes the method harder to follow. It should be named for what it holds, a yaw, so the code is clear. Behaviour must not change.

The method computes the roof origin with KwSeaApply.OnShip. It takes the piece's x and z but the roof's height as fixedAt. It then gets the rotation from KwSeaApply.Yaw(piece.Rotation) and stores it in a local called yawn. That local is used in two more places: inside the local function Flat, where it goes to KwRoofFrame.ToKit with fixedAt, and in the KwSeaRoofSite constructor. The name is just a misspelling of yaw, and it reads like a word with a different meaning. The fix is a plain rename of this one local to yaw, at its declaration and at both uses.

Flat is a local function that captures the variable, so the capture has to move with the rename. Otherwise it will not compile. I should check that no other local or parameter named yaw is in scope in this method. The name is also passed nowhere by name. The values passed to ToKit and the constructor stay the same, so existing roof-site tests should pass unchanged, and no new test is needed beyond a build.